Saving a stored document back to disk picks the wrong file type for scanned PDFs. A PDF produced by a scanner carries the metadata markers of the pictures embedded in it, so the save routine recognises it as a JPEG (or another image type) and offers an image file dialog. Users then end up with a PDF saved under a .jpg or similar extension that will not open. A PDF should always be offered and saved as a .pdf file, matching how the app already treats it when opening a document.

The save routine builds a text view of the document, `compare`, and tests it for format markers one after another. It starts with `dc:format="image/jpeg"` and works through the other image markers down to BMP, and checks `%PDF-1` only at the very end. The first match decides the `SaveFileDialog` extension and filter. A scanned PDF holds the XMP markers of its embedded pictures, so an image branch matches before the PDF test is ever reached. OpenDocumentFile already tests PDF first, so opening and saving disagree about the same bytes.

My fix is to move the `%PDF-1` branch to the top of the chain and leave its body as it is: `.pdf` extension, PDF filter, and overwriting an existing file by deleting it and writing the bytes. The image branches keep their order behind it, and the BMP branch goes back to being the last image test. I could have tightened each image check to rule out PDF content, but that would mean repeating an exclusion in every branch. Putting the PDF test first matches the open path and fixes every image type at once. The comment above the chain needs updating to describe the new order. Content that matches no marker still shows nothing and returns true.

One edge case: a real image whose text happens to contain `%PDF-1` would now be saved as PDF. That is unlikely, and it is the same rule the open path uses. A test should take a PDF that holds a JPEG marker and assert that the PDF dialog settings are chosen. It should also check that a plain JPEG still gets `.jpg`, and that a BMP still reaches its own branch.